The cache has a race. When a read finds an expired or missing entry, or the periodic sweep removes expired entries, the lookup and the removal happen as separate steps. If another thread sets a fresh value for the same key in between, that new value gets deleted. A value that was just written should never disappear because of an expiry check on the old entry.

Right now `Get` calls `GetCacheItem(key)`. If the item is null or `IsExpired()`, it calls `Remove(key)` and returns null. The existing comments say lookup and removal take the lock separately. So a `Set` from another thread can land between them, and `Remove` then deletes the fresh value. `RemoveExpiredItems` has the same gap. `GetItemsToRemove` collects keys under the lock, and each `Remove` runs afterwards, so a key that is set again in the meantime is swept away anyway. The fix is to hold `contentLock` across the whole check-then-remove sequence in both methods. I keep the collect-then-remove structure in the sweep, because the dictionary still cannot change while it is being enumerated. `GetValue` also ends up inside the lock in `Get`.

This relies on `GetCacheItem`, `GetItemsToRemove` and `Remove` locking on the same `contentLock` object. C# `lock` is reentrant, so the nested acquisition is then harmless. If any of them locks a different object, I need to check the lock ordering for deadlock. I'd test three things. An expired key returns null and is gone afterwards. A key set again after expiring survives both a `Get` and a sweep. Concurrent `Set`/`Get` loops on the same key never lose a freshly written value.